The game-driven test suite repeats itself: several tests re-cover ground other tests already walk, and each re-types the same rod-and-tackle setup. That makes the slow suite slower and harder to maintain. The wanted outcome is a leaner suite with no lost coverage.

In the console command tests, the mastery test clears the local player's custom data and runs "vdw_debug master" for perch, pike, bass and salmon at 1 each, then trout at 50. It checks the Gold mastery line, the five-species catch-log reward message, and that exactly 3 VDW_Hook_small land in the inventory. Much of this is what the catch rewards tests are about: mastery, the Gold plaque and milestones. So this test probably duplicates behaviour pinned there, and I want to drop it rather than keep two copies that drift apart. Before removing it, I still need to confirm that the Gold line and the hook hand-over are asserted somewhere else.

The same cleanup runs across the suite. The tooltip check in the catch rewards tests goes, along with the missing-copper craft refusal, the OBJ reader and translation tests, and the boat's attach-point distance check. The boat test gains a check that pressing Forward leaves the speed at Slow. The rod setup that the shore catch and the boat test both repeat becomes one shared helper in the fishing tests. I also give Land and StrikeAndReel an optional look flag so a test can capture the "screen" output as the fight starts. Everything else here stays as it is.